Uploading or handling attachments for an initial incident report fails, or lands files in the wrong place, when the app runs on a non-Windows host. The storage paths are built with Windows-style backslashes. Attachment paths should resolve correctly on Linux as well as Windows, for both the local Content folder and the separate document drive setting.

Right now the handler picks a base directory from UploadConfiguration. It uses env.WebRootPath plus "\\Content\\" when the setting is null or "Local Drive", and DocumentPath plus "\\" for "Different Drive". It then builds strPathLog by joining OrgId, "InitialIncidentReport", Incidentid and the file name, again with backslashes. On Linux a backslash is an ordinary filename character, not a separator. So the path turns into one long oddly named entry beside the web root or DocumentPath folder instead of a nested folder tree. Forward slashes work as separators on both Windows and Linux, so switching the literals to "/" fixes both hosts with the smallest edit.

Path.Combine would be tidier. But the surrounding code already concatenates strings, and the final else branch and other handlers probably use the same pattern. A literal swap keeps this change narrow. Those other places probably still need a look for leftover backslashes. The extension check splits on '.' and takes element one, and that part is untouched. A test should check that the local and different-drive branches both produce an OrgId/InitialIncidentReport/Incidentid/FileName layout using "/" separators.